Tests for wildcard voice commands (ICP coordinate entry, document search, play song by name) cannot simply say a phrase. They must set the wildcard, before and after text on the fake proxy by hand, or call handlers directly. The test host should fill these fields the way VoiceAttack does.

Today Invoke in the shared test helper sets proxy.Context and Command.Segments itself, builds Command.Phrase by joining the non-empty segments with spaces, and then calls VA_Invoke1. The helper fills nothing else. Commands that read WildcardKeyText, BeforeText or AfterText therefore see only what each test pokes in. The docsearch test even skips the plugin entry point and calls SearchDocs.SearchDoc directly. Those hand-set values can drift from what the real host would send for the same phrase.

I want the fake VaProxy to own this work through one SetCommand(context, segments) call, so Invoke just passes the spoken segments through. The wildcard and before/after text are then probably derived in one place from what was said. Phrase building moves there too. It still needs to skip empty segments. The dependent tests change with it. The IcpComm fallback test and the docsearch test now pass the spoken phrase instead of setting fields by hand, and docsearch goes through InitProfile and SimSearch. New tests should check several things: the ICP keypad keys and the "Enter:" log for a spoken coordinate, a misheard direction ("eats" read as east, 035 degrees), "Unable" for words in place of digits, and play song by name matching only the songs that hold the spoken words.